The game never picks up a language file it has already saved on the device, so it falls back to the built-in English strings. When the server has a newer version of a language, the device keeps the old copy. Saved languages should be used, and newer server versions should replace them.

Directory.GetFiles returns full paths, but both the startup path and the lookup in the else branch call Contains on that array with a bare name such as systemLanguage or key. That is an exact element match, so it never succeeds. Startup therefore always loads Resources "DefaultLanguage/English", and a lookup never reads the kept file under FileLocation. I will check each path with item.Contains(name) inside Any. A substring test is looser than comparing file names, so I need to keep that in mind if language keys can overlap.

In the version-check callback, once the early return is passed, the code calls LoadLanguage((string) holder[0]). That reloads whatever the device already has, so a newer server version never arrives. I will instead issue NetworkManager.GET with DownloadLanguageURL and hand the name on to OnLanguageResult, which probably stores the file and rebuilds the dictionary. Tests should cover two things. First, a kept English file at Version "1" is replaced by Version "2", and "Play" resolves to "Play now". Second, a later offline run still resolves strings from the saved file.